Opening the "new action" screen does not work: the app's navigation service has no page registered for ActionNewViewModel, so any request to navigate to it has nothing to show. Users, and the tablet report flows that lead into actions, cannot open the form for creating a new action. On both phone and tablet, navigating to ActionNewViewModel should open ActionNewPage, and every existing route, including home going to TaskReportPage, should keep working. Without this, creating actions from the app is blocked.

The navigation service resolves pages from a static dictionary. It is keyed by view-model type, and each value is a pair of page types. Going by the entry for WorkAreaViewModel, the first page is probably for tablets and the second for phones: WorkAreaPage versus MobileWorkAreaPage, and the tablet test flow does wait for WorkAreaPage. ActionNewViewModel has no entry at all. So asking the service for it finds no page, and the navigation probably fails before anything is shown. ActionNewPage is one shared page, so I map it in both slots, the same way EditTaskPage and AllTasksPage are mapped.

The fix is one new entry. I also move the HomeViewModel entry down next to it, among the later task entries. Order in a dictionary initializer has no effect on lookup, so home still goes to TaskReportPage on both idioms. The one thing to watch is that an index initializer overwrites a duplicate key without any error. I have to make sure HomeViewModel ends up listed only once, and that ActionNewViewModel was not already registered somewhere else in the table. The using directives only get regrouped. The namespace for ActionNewPage, probably MIDALIA.Forms.PhoneViews.Actions, is already imported. I still need to confirm that ActionNewViewModel's namespace is imported too.

I prefer a plain table entry over special-case navigation code in the callers, because every other screen is resolved through this table. A test should start the app in both Phone and Tablet idioms and navigate to ActionNewViewModel. It should then assert that ActionNewPage appears. It should also confirm that picking an area on the tablet still lands on TaskReportPage, since the tablet dashboard flow depends on that.